The CLGYSML (supplier list) screen does not show the detail pages its module settings list. Its settings name pages such as 评定信息, 资质, 所属类别 and 不良记录, but the list frame never builds them, so users cannot open or edit a unit's evaluations from the list. The screen should build the pages named in its settings, in that order. On 评定信息, a user should be able to add evaluations for a unit and save them. The unit's grade should then match its newest evaluation, and both the grade and the evaluations should still be there after a restart.

Right now the module frame's load path adds the toolbar command links when there are none and calls Init on each entry of DetailFrames. Nothing in that path looks at a "DetailPages" settings node. A module like CLGYSML, which opens a GEPSHZDWFrame and lists its pages only in configuration, therefore gets no configured pages in pcDetail. Any page-specific logic on those pages, such as GEPSHZDW_PDXXDetailFrame for 评定信息, never runs from this screen.

The fix belongs in the shared frame load, just after the detail frames are initialised. It checks GetConfigNode("DetailPages") and, when that node exists, calls GEPSDetailFrame.CreateDetailPages(this, pcDetail). Doing it there, after module state is set up, lets each page bind to the frame's business model and current record. I could wire pages per module instead, but that would repeat for every screen whose settings list pages. Guarding on the node keeps frames without the setting unchanged.

In this test file I add a test that opens MODULE.CLGYSML with a GEPSModuleContext(1). It first checks that the first four tab texts are 评定信息, 资质, 所属类别, 不良记录 in that order. Then it makes the record with HZDWID 51 current and finds exactly one GEPSHZDW_PDXXDetailFrame through GEPSDetailFrame.FramesOf. On that page it adds two evaluations, dated 1 and 10 December 2026 with grades B and A, logging a command after each. It saves, disposes the frame, restarts and reopens. Finally it asserts that HZDW row 51 has PDDJ "A" and that HZDW_SelfPJ holds two records for HZDWID 51. The test needs a using for Braletor.GEPS.Business.Modules.GYSML so the frame types resolve.

The date ordering matters. The newer evaluation also carries the better grade and is entered second, so the test exercises "newest wins" only in this one order. A later-dated row entered first, or two rows on the same date, would need their own checks. Whether the unit's grade is filled in on save or when rows change lives in the page or model code, and that is worth a look there. The test also depends on unit 51 existing in the fixture data and on no evaluation module being deployed, which is why the page writes to the unit's own evaluation table.